On Mono/libgdiplus, browsing a very tall canvas (over 32767 pixels high) renders wrongly. The first picture is 32767 pixels high, which libgdiplus cannot draw. While scrolling, sub-pictures whose position passes the 16-bit X11 coordinate limit wrap around and draw over the visible area. Tall lists should display and scroll correctly on Mono.

Right now `canvasImage` is created with height `Math.Min(canvasHeight, 32767)`. The nearby comment assumes libgdiplus only fails above 32767. But a bitmap exactly 32767 high is also a problem. `pictureBoxBase.Height` is already set to 32766 when `canvasHeight > 32767`, so the image is one row taller than its box. I'll cap the bitmap at 32766 so the base image and its PictureBox match. I'll also fix both comments: the limit is "32767 or more", and the last row of each 32767 block simply isn't displayed. The sub-picture bitmaps probably need the same 32766 cap; I still need to check `mCreateSubPictureBox` for that.

The scrolling overlap is a separate issue. X11 coordinates are 16-bit, so a PictureBox scrolled past ±32767 wraps around. The fix belongs in the browse form, not here. There I'll hide any picture whose `Top` lies outside that range, re-checking on every location change, for both the base picture and each sub-picture. Hiding pictures may shrink the panel's scroll range, so I'll set `AutoScrollMinSize` to the full canvas size. A test should cover a canvas just over 32767 high and check two things: the first bitmap is 32766 high, and scrolling to the bottom shows no wrapped, overlapping pictures.